Several local variables in the MCU generator's intermediate-data code have misspelled or unclear names. Examples are `clcokMonitorConf` and `virErrSrcSttring`, the opaque pair `cnSonNameString` and `cnConSon`, and the unused `totalCountFroArray`. That unused sum also carries a comment explaining that nothing reads it. These names make the clock-monitor, clock-divider and ECM register code harder to read and search. Maintainers should be able to tell at a glance what each value holds. The cleanup should make the names clear and drop the dead computation. Generated output and validation behaviour must stay exactly as they are now.

The clock-monitor check loops over the clock settings and fetches the `McuClockMonitorSettingConf` child of each into a local spelled `clcokMonitorConf`. It then asks whether any CLM id has its `McuClm{x}Operation` flag set. The divider block for the `McuEXTCLK0OClk` and `McuEXTCLK1OClk` style clocks reads a child-container name and a parameter name from `mapClockGenDivValue`. The name lands in `cnSonNameString` and the fetched child container in `cnConSon`, names that say nothing about what they hold. Four ECM loops each read the `McuEcmErrorSource` string into `virErrSrcSttring`, which is misspelled, before matching it against the `_ID_` regex. Nothing in the behaviour is wrong; the problem is purely how hard these names are to read and grep.

The ECM register setup also computes `totalCountFroArray` as the sum of `mapEcmRegReadValue.Values`, and nothing uses it. The comment above it already admits that the map's keys only fix which arrays are emitted and in what order. The sum is a pure LINQ aggregation over a dictionary's values with no side effects, so dropping the line and its comment cannot change what gets emitted. The map itself stays, because the code that iterates its keys still depends on it.

For names, I want each one to say what the value is. The monitor config becomes `clockMonitorConf`, and the divider child becomes `childName` and `childContainer`. The ECM string becomes `errorSourceName`, which matches the name the U2A6 validation code already uses for the same parameter value. I considered restructuring instead, for example pulling the four copies of the regex-and-parse code into a helper. The loops differ in what they do after extracting the ID, though, and this task is about readability without behaviour risk. A pure rename keeps the change reviewable line by line.

Renaming locals in C# is only risky if a new name collides with something already in scope. I still need to check each enclosing method for an existing `errorSourceName`, `childName`, `childContainer` or `clockMonitorConf`. Each ECM rename sits inside its own `foreach` body, so the four copies do not clash with each other. The existing comments about `FormatException` on a non-matching name and about word/bit selection stay attached to the same statements and stay accurate. That behaviour is untouched here and would need its own fix.

The same cleanup is happening in the validation classes alongside this. `containerRefModeScenario` becomes `generalConfiguration` in two places. `numberOfErrorSourceName`, `multiDetailSettingContainer` and `multiDetailSetting2` become `errorSourceContainers`, `detailSettingContainers` and `detailSetting`. `mcuWPGNode` becomes `powerGoodCount`. Those renames have to be applied consistently within each method, including the `string.Format` arguments that pass `ShortName` and `Path` into the error message. Otherwise the build breaks or the message wording shifts.

The meaningful test is equivalence. For a representative set of configurations, the generated intermediate output should match what it is today byte for byte. That set needs at least one configuration with clock monitors enabled, one with list-selected and one with numeric dividers, and ECM error sources spread across several register words. The validation messages for the RAM-state and deep-stop checks should also come out unchanged. A clean build with no new unused-variable warnings confirms that the dead sum is gone and every reference was updated.